The deprecated surface-results iso-line component picks a result tag from its sig1, sig2, util, disp, thick, m1 and m2 flags. It still uses the old SurfaceResultTag names (perfPS_princ3, perfPS_princ4, displacement, thick, perfML_princ1, perfML_princ2). Those names no longer line up with the tag names used across the results area. The component should request the same quantities under the current tag names, so it keeps building and keeps selecting the intended result. Its units and flag priority should stay as they are.

Right now the component checks its boolean flags in a fixed order: sig1, sig2, util, disp, thick, m1, m2. It adds the first tag that applies to lc_srt and sets lc_uconv_used to the matching converter. Stresses use lc_uconv_stress, utilization uses lc_uconv_util, displacement uses lc_uconv_m, thickness uses lc_uconv_cm and the moments use lc_uconv_momentB. The only problem is the tag names. The principal stresses are requested as perfPS_princ3 and perfPS_princ4, the moments as perfML_princ1 and perfML_princ2, and displacement and thickness as displacement and thick. The rest of the results area uses sig1, sig2, util, disp, thickness, m1 and m2, and the new ShellMesh result calls take a SurfaceResultTag cast to int.

The fix is a one-to-one rename in this chain. I keep the else-if order, so only one tag reaches the solver even when several flags are set, and when every flag is false the list stays empty. I also keep each converter pairing exactly as it is. A lookup table would be tidier, but it would reorder nothing and change nothing in behaviour, and the sibling deprecated components use the same inline chain. The important check is that perfPS_princ3 really is the maximum principal stress, sig1, and perfPS_princ4 the minimum, sig2. Likewise perfML_princ1 and perfML_princ2 need to correspond to m1 and m2. I read that from the flag names, but it is worth confirming against the enum.

Other places still need a look. Any remaining code that compares against the old enum members would break, and so would a leftover using directive for the old data stores namespace. A test should set each flag on its own and assert the single tag that is produced and the converter that is chosen. It should also set two flags together and confirm that the earlier one in the order wins.